In the parameter list views, pressing F2 opens a combo box over the first column, which holds the parameter code the row is found by. The box accepts typing, and every F2 press adds the cell's text to its items again, so duplicates pile up. F2 should show the code without letting it be changed, and without repeated entries.

Right now EditItem places m_cb over the cell, adds subItem.Text to m_cb.Items and sets the box's text to it. The items are never cleared, so each F2 press adds one more copy of the same entry. The box also keeps the default editable style, so the user can type in it. In the sibling controls a TextChanged handler copies the combo box text straight into the tagged subitem. That is how the first-column code, which the row is looked up by, can get overwritten.

I set m_cb.DropDownStyle to DropDownList in the constructor, so no typing is possible. In EditItem I clear Items before adding the cell's text, so the list only ever holds the current value. Adding a value list or validation is not the goal here; the cell should simply be shown, not changed. The same two edits go into every list-view control that uses this pattern, and I reword the F2 comment to say "shows". A test should confirm that repeated F2 presses leave a single item and that the first column's text stays the same.